Several test classes each sign a browser in their own way. Some keep a private helper and some repeat the two-line setup inline, and most never check that sign-in actually worked. When login breaks, tests fail later with confusing errors. Test setup should be shared and should fail at the point of sign-in.

Right now this file builds a Browser and calls SignIn("novak", "heslo1") inline in at least two tests, and it ignores the response. One other test class has a private SignedIn that asserts HttpStatusCode.Found on the sign-in response. Another has a SignedIn that does not check anything, and the logging test repeats the inline pattern. If the credentials or the login page stop working, these tests go on unauthenticated and fail on some unrelated assertion about frame content, which is hard to diagnose.

I'll put a single static SignedIn on Browser, with user and password defaulting to novak/heslo1, and take the status assertion from the stricter helper. I'll delete the two private copies and point every caller at Browser.SignedIn. That includes the admin call, which passes "admin", "admin1". Tests that expect sign-in to fail still call SignIn directly and are unaffected. No new test is needed. The check is that the migrated tests still pass, now with the Found assertion applied to each sign-in.